The meeting hall interior script still refers to many of its Sequence fields by two-letter names such as xs, xt, xx, xy, yd and yk. A comment even says these names are kept as they stand. Nobody reading the lamp, pew or bullet-hit handlers can tell which sequence is being played. Every one of these fields should carry a descriptive sceneVar_ name, like the other sequence fields. Every call site should keep playing exactly the same sequence it plays today, with the same callbacks and the same null-sequence logging.

Today the handlers in this file play sequences through fields named xy, yd, xt, xs, yk and xx. Each call is guarded by a null check that logs "Play Sequence: null sequence" when the field is unset. The yk call also passes point_5515825b_e852_47c1_bfed_4bfa6975268e_After as its completion callback. What these two-letter fields hold is unclear from their names. In the declarations they sit among the descriptive sceneVar_OldSouthMeetingHall_Interior_* fields, under a comment saying they are kept as they stand. That is the whole problem: the code works, but the lamp, pew and left-side branches cannot be read without looking up each field.

I'm giving each one a sceneVar_TrashBinNN name rather than inventing new descriptive names. Those names follow the existing sceneVar_ convention. The numbers do not follow the letters: xy becomes TrashBin31, yd becomes 21, xt 35, xs 26, yk 30 and xx 41. So each reference has to use its exact mapping, not a pattern. The same fields, and others such as yb, yg, yh, yi and yj, are used from other partial class files. Those files and the declarations have to change in the same step or the class stops compiling. The comment about two-letter fields goes, because it is no longer true. The call logic stays identical: the same null guard, the same log text, and the same callback on the bullet-hit-lamp path.

These are public fields on a generated script, so scene or asset data probably assigns them by field name. Whether those assignments survive the rename still needs a look; if they don't, every Play would quietly hit the null branch. A test should confirm that the project compiles and that no two-letter references remain. It should also confirm that each handler, for example the left-side lamp path and the bullet hit on the lamp, plays a non-null sequence and fires the same callback as before.